The album-art tests check for the fallback cover with a private helper that only recognises green. The new editing tests need to check covers of other colours, such as blue, in a way that tolerates JPEG losses. The tests should share one centre-colour check and stop keeping their own green-only version.

This test class has a private AssertGreen. It reads the centre pixel of a Bitmap and requires G above 200 with R and B below 60. Two tests use it. One is FindAlbumArtFallsBackToTheSecondAddress, which checks the picture box. The other checks the image found through the options dialog. The new editing tests need to assert that a saved cover is still blue, and AssertGreen cannot do that. Copying it once per colour would scatter the same thresholds across classes.

I'm adding AssertCentre(Color expected, Image image) to the shared UiTest base. It accepts the pixel when each channel is within 40 of the expected colour, which leaves room for JPEG's losses. Then I delete AssertGreen here and call AssertCentre(Color.Lime, ...) in both places. The fixture saves the cover as Color.Lime, so comparing against Lime matches what is written. The tolerance has to stay loose enough for JPEG compression of a solid colour but tight enough to reject the wrong colour. These two album-art tests should still pass unchanged against the new check.